The public session token property on the video session class is called `_SessionToken`. The leading underscore makes it look like a private backing field and breaks the naming used by the other public properties, such as `SessionID`. Callers should see a conventionally named public property instead.

The class exposes `SessionID` as a normal public auto-property, but the token beside it is `_SessionToken`. It is also public, yet it reads like one of the private fields such as `_videoState` or `_service`. Within this file the property is written in the initialisation path, next to `SessionID` from the incoming `sessionID`. It is read when the code calls `_service.Connect(this.SessionID, userId, ...)` during the transition to `VideoState.CONNECTING`. The fix is a plain rename to `SessionToken`, with both of those internal references updated to match.

I am not adding a new property and keeping the old one as an alias. That would leave the confusing name in place. Because the property is public, I still need to search the rest of the project for external readers or writers of `_SessionToken`, including platform projects and any bindings. A test only needs to check that the token passed into initialisation reaches `Connect` unchanged.